Target-group restrictions in the statistics query are reversed. Users who lack the "authorized for all target groups" function see statistics for every target group, and users who have it are the ones filtered down. Restricted users should only see the target groups they manage.

Right now the query adds the @tgm_user_id parameter only when the user has Function.FcnIsAuthorizedForAllTGs. That is backwards. The SQL probably restricts rows to the target groups that user manages when @tgm_user_id is present. So the users with full authorization get narrowed, and the users who should be narrowed get everything. The fix is to negate the HasFunction check so the parameter goes in only for users without that function. A null user still adds no parameter. I won't rework the SQL side, because the parameter's presence is what selects the filter. Flipping the condition is the smallest correct change. The @targetGroup_id and @eduOffer_id handling nearby stays as it is.

A test should cover two users over the same target groups. One lacks the function and should see only the groups they manage. The other has it and should see all groups. The new statistics tests built around education offers and target groups are a natural place to check this.